The round member limit is written as a bare 4 in many places across the leaderboard and member-setting screens. Collecting member IDs for ranking requests depends on that literal. It should follow one shared maximum, so changing the player cap cannot leave some loops out of sync.

In LeaderBoardRanking, two request paths build member_list by looping from 0 while i < 4 over RoundData.MemberID, stopping at the first empty entry. LeaderBoardDN does the same in several places. MemberSetting sizes its static arrays with new string[4] and new bool[4], and checks allyMemberIndex < 4. If the maximum player count ever changes, these copies drift apart. A loop bound above the array length would throw, and one below it would silently drop members from ranking requests. I'll replace the literal with PLAYER_MAX everywhere it means "number of players in a round", and keep the early break on an empty ID.

Where PLAYER_MAX is declared and whether each class can reach it still needs a look. I also need to confirm that RoundData.MemberID is sized to the same value. MemberSetting has other 4s, such as the score buffers sized new int[4,18], and those should get the same treatment. A test should fill MemberID to the limit, and also partially, then check that member_list holds exactly the non-empty leading IDs.